The reflection block that locates the property page's client site is hard to read. Its locals have cryptic names such as t, unsafet and ooletype, and it has throwaway intermediates. Please tidy the names and drop the needless temporaries so the lookup reads clearly. Behaviour, including falling back to a null _site when the lookup fails, must not change.

Today the try block finds System.Windows.Forms.dll by taking the CodeBase of the assembly holding Object, swapping mscorlib.dll for the Forms file name and stripping the file:/// prefix. It reads that assembly's full name and resolves the nested UnsafeNativeMethods.IOleObject type. It then invokes GetClientSite on this to set _site, or sets null if the method is missing. The logic is fine; the names are not. The variable t exists only to call .Assembly once, assemblyName is read for FullName alone, and unsafet and ooletype are abbreviations a reader has to decode.

I'll fold the single-use temporaries into their expressions and rename to unsafeNativeMethodsType and oleObjectType. The path, the reflected type and method names, and the catch that leaves _site null under Mono all stay exactly the same. I'm only renaming locals and folding temporaries, not restructuring the reflection, so the risk stays low. This matches the local renaming in ServiceFactory, where _emailService becomes emailService. No new tests are needed; existing behaviour on Windows and the null fallback should still hold.